The hex-to-Color parsing in StringHelper is cluttered with explicit float casts on every HexToInt call, which makes the four channel lines hard to read and review. The conversion should read cleanly while giving exactly the same color values as today.

Right now each channel (r, g, b, and a when the string is longer than 6 characters) casts both HexToInt results to float, multiplies the high nibble by 16f, adds the low nibble and divides by 255f. The casts add nothing. Multiplying by the float literal 16f already promotes the high nibble, and adding that float promotes the low nibble too. I want to drop the casts and keep the order of operations, the literals, the indexes and the Length <= 6 check for alpha exactly as they are. The prefix strip above and the Color construction stay the same.

The one thing I still need to confirm is that HexToInt returns an integral type, probably int. If so, the arithmetic is float from the multiplication on, and all values are small integers that are exact in float, so no rounding changes. I'm not rewriting the parse with a library routine, because that could change how bad characters are handled. A test should pin down a few inputs, such as "FF000080" and a 6-character string, checking each channel against the known value and checking that alpha defaults to 1.